The generated typed-table classes for the OA web service proxy (TB_FLOWDATA, TB_RECEIPTS, TB_FUNCREGIST) define Clone overrides that probably do not fit the DataTable base in our target framework, so the client likely fails to build. The proxy code needs to compile cleanly.

Each of TB_FLOWDATADataTable, TB_RECEIPTSDataTable and TB_FUNCREGISTDataTable overrides Clone(): it casts base.Clone() to the typed table, calls InitVars() so the cached column field (columnFD_ID, columnRC_ID, columnFR_ID) points at the clone's columns, and returns it. My inference is that the DataTable we build against does not expose a Clone that these classes can override, which would make these members compile errors. I could change the signature or wrap the logic in a new method. But nothing that depends on Clone returning the typed table is obvious, so the smallest fix is to drop the three overrides and leave InitVars and the column accessors alone.

There is one edge case. Without the override, a cloned table would not get InitVars called, so its cached column fields could stay null. I still need to check whether any code clones these tables and then reads FD_ID, RC_ID or FR_ID through the typed accessors. A test should confirm the proxy builds and that the column properties still resolve on a freshly built table.